The parameter of AddItemInList in the stored-list view model is called newListEntity, yet it holds a single list item entity. The misleading name makes this method harder to read and maintain. Rename it to reflect that it is an item. Behaviour must not change.

AddItemInList receives a StoredListItemEntity, but its parameter is named newListEntity. The method uses it to look up an existing StoredListItemModel in ItemModels by matching Ean13. If a match is found, it copies TotalNumber onto that model and removes it from ItemModels. Otherwise it builds a new StoredListItemModel from the entity. A reader could take the parameter for a whole list entity rather than one item, especially in a view model that handles both lists and items.

The fix is a local rename to newItemEntity, applied at the three places the method body uses it: the Ean13 comparison, the TotalNumber copy and the constructor call. A parameter name in a private method does not affect callers, which pass the value positionally. The caller just above passes itemEntity, so nothing else needs editing. I leave the logic and the French comments alone. No new test is needed, since the rename changes no behaviour. Any existing tests for adding or updating items should still pass unchanged.